Submitting static input lines for offsigners fails with a null-reference error when the static payscale list contains an entry with no code. This happens when that entry comes before the matching payscale, or when no entry matches at all. The onboard days, overtime hours, travelling days and pension fund lookups, and the pension sign check, should skip payscales without a code. Each lookup should resolve to the matching payscale, or to nothing, as it already does when every code is filled in. A single incomplete payscale record should not block the whole submission.

Before building the static input lines, the code looks up four payscale ids in `_staticPayscales`: onboard days, overtime hours, travelling days and pension fund. Each lookup is a ternary. An `Any` check guards with `!string.IsNullOrWhiteSpace(z.Code)` before calling `z.Code.Equals(...)`. If that passes, a `FirstOrDefault` takes the `PayScaleId`. The `FirstOrDefault` predicate has no such guard and calls `z.Code.Equals(...)` directly. Inside the offsigner loop, the pension line's `StaticValue` calls `FirstOrDefault` twice with the same unguarded predicate, to read `PayAttribute` and decide whether the percentage is negated.

The failure comes from that missing guard. `Any` only proves that some entry with a non-blank code matches. `FirstOrDefault` still walks the list from the start. If an entry with a null `Code` sits before the match, the lambda throws a NullReferenceException. The `StaticValue` expression is worse off because nothing guards it. When no pension payscale exists, `FirstOrDefault` walks the whole list, so any null-coded entry anywhere in it throws. The comment above the lookups says a missing code should just leave the id null and send the crew line with null `PsnId` and `ObaId`. A null code elsewhere in the list should not turn that case into a crash.

I'll replace the instance call with the static `string.Equals(z.Code, key)` in every unguarded predicate: the four `FirstOrDefault` calls and both calls in `StaticValue`. The static overload treats a null first argument as unequal to a non-null key, so null-coded entries are skipped rather than dereferenced. `string.Equals` with two strings is ordinal and case-sensitive, as `String.Equals(string)` is now, so matching on real codes does not change. I leave the `Any` checks as they are, since they are already guarded. I could instead copy the `IsNullOrWhiteSpace` guard into each `FirstOrDefault`, or fold each ternary into one `FirstOrDefault(...)?.PayScaleId`. That would be tidier but changes the structure more than needed, and the static comparison is the smallest change that removes the dereference.

One edge case: the `Any` guard also rejects whitespace-only codes, but `string.Equals` does not. A whitespace-only code could only match if the key from `EnumsHelper.GetKeyValue` were itself whitespace, which is probably never the case. If `GetKeyValue` could ever return null, `string.Equals(null, null)` would be true and the pension sign check could pick up a null-coded entry. The `Any` guard would still keep the id lookups null. Keys come from enum metadata, so this is probably not reachable, but I'll confirm what `GetKeyValue` returns for these enums.

Nothing outside these expressions needs to change. The null-`PsnId` behaviour the comment describes already holds once the lookups stop throwing. The sign rule stays the same: the percentage is negated only when a pension payscale is found and its `PayAttribute` is 0.

A test should build `_staticPayscales` with a null-coded entry placed before valid onboard days, overtime, travelling and pension entries. It should assert that all four ids resolve to the right `PayScaleId` values without an exception. A second case should omit the pension entry while keeping a null-coded one. It should assert that the pension line is sent with null `PsnId` and `ObaId` and a non-negated `StaticValue`. A third case should set a pension entry's `PayAttribute` to 0 and check that the value is negated, and set it to non-zero and check that it is not.